Computing the reglament period for a date that falls before the first relational period's start in the year hangs forever. The loop only walks forward, so a start already past the date is never matched. Such dates should resolve to the year's first period instead.

The method starts from January 1 of currentDate's year and computes dTestDateTime by adding RelationalPeriodCount - 1 units of RelationalPeriodType. It then loops with bNotFond, advancing dTestDateTime period by period via Add and checking whether each period contains currentDate. The existing comment already admits the loop never ends if that offset start lies after currentDate. That is the case whenever the date is earlier in the year than the first relational period. Stepping forward only moves further away, so the loop spins indefinitely.

The simplest fix is to clamp currentDate up to dTestDateTime when the start is later. The first iteration then matches the first period, which is the nearest valid one. I don't want to walk backwards or throw, since "the nearest period" is the sensible answer here. The comment should drop the case this resolves, but keep the warning that Add failing to advance still loops forever. A test should cover a date before the offset start, one exactly on it, and one within a later period.